When a die leaves the play area and is returned to its respawn point, it gets launched outward, away from the middle of the room, so it can fly off again. It should be thrown back toward the middle. Speed and spin stay as they are.

Right now a returned die is made non-kinematic, moved to respawnLocation and given a random rotation. Its velocity is then set to the normalized vector from Vector3.zero to respawnLocation, scaled by a random 200–400. That direction points away from the world origin, so the die is thrown outward from the return point, and the comment says the same. The sign is backwards. I want the velocity to be the normalized Vector3.zero minus respawnLocation, and the comment should say the die heads toward the origin. The 200–400 speed range and the AddTorque spin about Vector3.up stay the same.

If respawnLocation were exactly the origin, normalizing would give a zero vector in either direction, so that case behaves no differently. In the handling test, the velocity check flips to compare against the negated normalized position. The magnitude stays bounded to 200–400.